The channel 2 pH row in the results list shows the raw mV value with no unit and puts the offset where the slope should be. It should show the mV reading with its unit and show the slope, so the row reads correctly and is consistent.

Right now the channel 2 row is built as a List<string>. The temperature item already gets its unit appended from m_strTempUnit. The mV item, m_fmVValue, goes in bare, and the following column gets m_fOffsetValue. A comment explains that both fields hold text despite their f prefix and that this row adds no units. That explains why the code compiles. It does not justify showing a unitless mV reading or an offset in the slope column, which is the bug. I'll append m_strmVUnit to the mV value with a space and use m_strSlope for that column. Then the row matches the temperature item, which already carries its unit. The misleading comment goes away as well.

The column header and the channel 1 row probably need a look so the order of mV then slope matches on both. If m_strmVUnit can be empty, the cell ends with a trailing space, which seems harmless. A test should build the channel 2 row and check that the mV item is the value, a space, then the unit, and that the next item is the slope string and not the offset.